When a report's later pages hold a number of readings that is an exact multiple of the rows per column, the last column, including the average row, goes missing from the printout. Reports should always keep that final content, whatever the reading count.

Once the first-page loop ends, the leftover text in sb is written into array2 only when itemcount_OtherpageTemp % itemCount_OtherPage_OneRow is not zero. That test asks whether the rows filled a column evenly. It does not ask whether anything is still waiting to be written. At an exact multiple the remainder is zero, but sb still holds text (at least the average row, probably added after the loop), and that text is silently dropped. I will make the check depend on sb.Length > 0. The buffer's real contents are what matter, and an empty buffer still writes nothing. At an exact multiple, itemcount_OtherpageTemp / itemCount_OtherPage_OneRow points one slot past the last full column. I still need to confirm that array2 is sized to hold that slot.

Other report pages copy the same flush logic with different variable names, so they need the same fix. In this file I will also switch Views.Customization to a using static import and drop the unused CustomControl using, in line with those files. A test should take a reading count that is an exact multiple of the column size and check that the average row appears. A non-multiple count should render the same as before.